The application layer carries using directives for namespaces it no longer relies on, such as repository interfaces, commission, product-filter, Kokpit and report DTOs, and helper enums. This clutters the files and risks ambiguous or broken references as enum and namespace names are reorganized. Each file should import only what it actually uses.

This file imports a set of namespaces that nothing in its body appears to need: MelbeTro.Data.Repositories.Interface, the Comissao, Helpers, ProdutoFiltro, ProdutoFiltro.Helpers, Kokpit and Relatorios DTO namespaces, and MelbeTro.Helpers.Enuns. Neighbouring application files are dropping similar stale imports. Enum references there are moving to the MelbeTro.Domain.Enuns style of names, such as TipoNFe.tnEntrada, VersaoServico.ve400, TipoAmbiente.taHomologacao and ConsumidorFinal.cfNao. Keeping MelbeTro.Helpers.Enuns imported alongside could probably create ambiguous type names, so I'll drop it here rather than aliasing or fully qualifying anything.

I'll keep System.Data.SqlClient, the PdvSincro DTOs and the remaining MelbeTro.Domain.DTO import, since the PDV sync code plausibly uses them. The risk is that a type I think is unused actually comes from one of the dropped namespaces, such as an extension method or a DTO used deep in the file. I still need to check every use before removing anything. The real check is a clean build with no new unresolved symbols or ambiguity errors. Behaviour shouldn't change, so the existing tests should pass as they are.